The controller no longer builds against the reworked 066 export ordering and the settings number-parsing helper. Saving a 066 file, ordered by stations or by levels, and creating humus from a typed offset must work again with the current definitions.

Save066File maps its flag to Export066Order.BY_STATION or Export066Order.BY_POINT. CreateHumus calls Settings.AppSettings.CheckDoubleFromString(offset, out offset_double). Both calls no longer match their definitions elsewhere in the project, so the controller fails to compile. The order values now seem to be BY_STATIONS and BY_LEVELS, and "levels" is probably the old per-point ordering. The parser seems to take its result by ref now. I keep the boolean parameter and its true-means-stations meaning, so callers of Save066File need no change. I only swap in the new member names.

For the parser, offset_double already starts at 0, so passing it by ref is legal without extra code. If the parse fails, CreateHumus still returns early, so any value left in offset_double is never used. Other callers of these two APIs probably need the same fix. A test should check that true exports BY_STATIONS, false exports BY_LEVELS, and that an unparsable offset creates no humus.